When the structure update runs and there is no structure data to apply, the process still goes on to stamp the structure version in the Seteo table. That marks the database as updated when nothing was applied. Instead, it should stop cleanly, re-enable the buttons, and leave the version unchanged.

In the structure-update routine, an earlier guard already re-enables btProcedimientos and btEstructura, clears EjecutaEstructura and returns. Past that point, the code writes VEstructura into Seteo using spnIdDisponible.Value, in the existe_tabla branch and again after the cursor is reset in the later `spnIdDisponible.Value == 0 && !existe_tabla` branch. Neither write looks at whether sDatos, the fetched structure content, holds anything. So when sDatos is empty or only whitespace, the version is still recorded, and the database looks current when it probably isn't.

I'll put an explicit check for a blank `sDatos.Trim()` just before each of those two Seteo updates. Each check follows the existing early-exit pattern: re-enable both buttons, reset EjecutaEstructura, return. That keeps the UI consistent and leaves the stored version alone. The second check sits after `Cursor = Cursors.Default`, so the cursor is already reset on that path. A test should confirm that with blank sDatos, VEstructura is not changed and both buttons end up enabled.